The guided-tutorial tests stop short in two places. After stage 2-2 they check the hand-off from the task guide to the equipment guide, but nothing confirms that the stage's lottery-ticket reward arrives or that the ticket can spin the prize wheel. Stage 2-5, which opens sniper mode, has no coverage at all. I want tests for both paths: the ticket is granted and used up by a single spin, and the sniper guide runs through buying the first rifle into a battle.

The existing stage 2-2 test starts in chapter 2 after stage 1 and wins the next stage. It follows the guide prompts from "返回主菜单" through "领取成就奖励，获得装备" and checks the saved progress of StageGuiderF2_2 ("0/0", then "3/1") and EquipGuiderF2_2 ("5/1"). It also checks that equipment slot 0,0 holds item 411 with a count of 1. The reward that matters next is the lottery ticket, prop 363, and nothing checks that it is granted. I plan to extend this same test rather than write a new one, because the state after the equipment guide is the real path a player takes to the wheel. Right after the win I assert that PropCount for 363 is 1. At the end I close the top panel, open tanbao, press the single-spin button, and wait for the animation. Then I assert that the count is 0 and that the awardone result panel is active. I rename the test so the name covers the wheel as well.

For sniper mode I add a test that starts with InChapter(2, 4, 9). What the third argument means needs a look; it is probably extra progress state that this stage requires. The test wins the next stage and follows the guide through "进入狙击模式", "购买一把狙击枪" and "点击购买", then "点击返回按钮". It then asserts that the account owns gun 21, that the guide text reads "开始战斗", and that clicking the guide's cutout background loads a scene whose name starts with S_Map_. Last, it asserts that SnipGuiderF2_5 saves "4/1".

Alongside this, the curStep field goes from SnipGuiderF3_10. It looks unused, but I still need to confirm that nothing else references it.